When parameters are written to the drive, each value's byte length comes from a shared type helper that may not follow the type codes stored in ParameterInfo.DataType. Lengths sent to the drive must match the 2- and 4-byte values the editor actually encodes.

In the write loop, each address gets its ParameterInfo from GetParameterInfo. The length put into cmdList comes from ParamDataType.ValueLength(pInfo.DataType). The type codes here are the ones ParamValueToString and its inverse switch on. They are probably the mapped codes, not ParamDataType's own numbering, and code across the UI is moving off ParamDataType. So the length may disagree with the bytes the editor produces. I add a private ParamValueLength next to ParamValueToString that switches on the same codes: 0 and 2 give 2 bytes, 1, 3 and 4 give 4 bytes. The write-all path in the other file uses it too. Keeping it beside the conversion pair keeps the three switches easy to check against each other.

An unknown code returns 0, just as the inverse returns null. Whether callers handle a zero-length entry still needs a look. A null pInfo still throws, as the existing comment says. A test should check each code's length against the byte count the inverse returns for that code.